When a linked model contains another linked model, returning from the inner one leaves the outer traversal with no linked-element context. Geometry that comes after the nested link is then attributed to the host instead of to its link. Each level of nesting should get back its parent's link context when it returns.

The method saves several pieces of traversal state before recursing into a linked document, among them idsToTriangulateLinkedModel and geometryTransform. It then restores them after the loop. linkedModelElementId is the exception. It is set to linkElementId on entry, but on exit it is reset to -1 and not to whatever value it had before. At the top level that happens to be right, because the caller probably starts from -1. At the second nesting level it is wrong: once the inner link finishes, the outer link's remaining elements are processed with -1, so they lose their link association.

The fix follows the pattern already used for savedIds and savedXform. I capture the current linkedModelElementId in a local before overwriting it and restore that local at the end. I'm leaving hostDocument as it is, since it is already restored from hostDoc.

The existing comment still applies. Any early return before the restore leaves the state changed, and this fix doesn't alter that.

A test should walk a host, then link A, then link B. It should check that elements of A which are processed after B still carry A's element id, and that host elements carry -1.